A TFW world file gives the upper-left corner of the image and a negative Y pixel size. The converter passes those on unchanged, so RAS output gets an upper-left origin and a negative scale. The result should be the lower-left corner with positive metres per pixel.

Right now the TFW reader parses scale.X from the first line and skips the two rotation lines. It then keeps scale.Y with its sign, -0.5 in the test file, and stores the corner as the file gives it. In this code p1.X is the northing, taken from the sixth line. The test expectations for the other georeference format already show a bottom-left point and positive scales, probably because the converter expects that convention. So the TFW path is the one that does not fit, and its values end up written straight into the RAS header.

The fix belongs in the reader, after the try block, so that parse errors are still wrapped in the existing message. I will move p1.X down by scale.Y times imageHeight while the value is still negative, then take Math.Abs of scale.Y. This depends on imageHeight being set before the TFW is read, which still needs a look. A TFW with a positive Y scale would move the corner upward, which is an odd case that I will not handle specially. The tests should pin the corner and the scale. For a 100-pixel image the northing becomes 252950.75, and in the 300-pixel conversion it becomes 252850.75, with scale Y equal to 0.5 in both.